The shared view-model base exposes the same things under several names. Navigation is available as both `apm` and `Navigation`, and the validator as `apn`, `APN` and `Validator`. Each view model picks one at random, so the code is hard to read and easy to get wrong. Every view model, including sign-in, should use one clear name for navigation and one for the validator.

Today the base class carries `apm` next to `Navigation`, and `apn` and `APN` next to `Validator`. All of these are public auto-properties. In `SignInViewModel` the constructor stores the validator in `apn` and the navigation in `apm`. `ExecuteSignInCommand` validates through `apn`, and both verification paths call `apm.PopToRootAsync()` before swapping `MainPage` to the dashboard. The names say nothing, and duplicates like `APN` versus `Validator` invite a view model to set one and read the other. That would fail at runtime, because the validator property is `dynamic`.

I'm collapsing onto the readable names `Navigation` and `Validator` and dropping the cryptic ones from the base class. I'm not keeping aliases, because removing them lets the compiler find every leftover use. That means the payment, claims, password and pay-mobile view models, and their doc comments, have to move too. A test should check that sign-in validation still rejects bad `_signInData`, and that successful verification still pops to root on the passed-in navigation.